Parts of the level base class are hard to read because of cryptic local names. In the level-completion code, the count of collected secrets sits in a variable called `cC`. The tutorial-step loops, one that unlocks a step and one that checks whether a player action matches an active step, call each step `o`. A reader has to trace each name back to its source to learn what it holds. I want these locals to have names that say what they are, and behaviour must stay exactly as it is. This is a readability cleanup only.

The level-completion routine reads `TaskController.Instance.OnGetCollectedSecretCount()` into a local named `cC`. It then uses that local for the analytics entry keyed "Specials". The name hides the fact that the value is a count of collected secrets, not some generic counter. Renaming it to `secretCount` states where it comes from. It also fits better next to `taskMain`, `taskSub` and `totalCount` in the same block. The analytics key "Specials" stays as it is, because it is the wire-facing name, and changing it would probably break whatever consumes those events.

The two tutorial routines each iterate `listOfTutorialSteps` with `o` as the loop variable. The unlock routine flips `canBeActivated` on the first locked entry whose `stepToLearn` equals `unlockStep`. If the main player's `ClosestObject` is that step's `highlightObject`, it replays `OnObjectHighlight`. The check routine walks the enabled steps and matches by `highlightObject`, `dehighlightObject` or `stepAction`, depending on `tutorialActionType`. It then hands the matching entry to `Level_Tutorial.Instance.OnCheckTutorial` and breaks. In both loops the variable is plainly a tutorial step, so `step` is the obvious name. It also reads naturally with the `stepToLearn` and `stepAction` fields.

I am choosing a rename over a larger restructuring. The check routine's nested ifs could be flattened, and the closest-object lookup could be cached in a local. Both are tempting, but they would mix behavioural risk into what should be a purely mechanical change. The comments already explain the non-obvious parts: only the first locked matching step is unlocked, and the highlight is replayed for an object that is already closest. So I leave the control flow untouched.

The edge cases to protect are the ones the logic already has. The unlock loop stops after unlocking the first locked match, as its comment about "only the first" says. A rename does not change it either way. The check routine's `isResult` is declared outside the loop and only ever set to true before the break. The renames must keep every field access on the same object, with no accidental swap between `highlightObject` and `dehighlightObject`.

Nothing outside this file should be affected, because the names are locals. Still, I will compile to confirm no other partial of `Level_Base` uses an identifier that collides with `step` or `secretCount` in these scopes. For verification, existing tutorial flows should behave identically. Unlocking a step while the player stands next to its highlight object should still fire the highlight. Highlight, dehighlight and action checks should still reach `OnCheckTutorial` with the same step. The level-complete analytics should still report the collected-secret count under "Specials".